The customer card screen no longer compiles. It still imports the `SuperMartManager.DataIssuaCard` namespace, but the customer card data types are now reached through `SuperMartLabel.Datas`. The screen needs to build against the current layout so the card list, with its Xceed filtering, keeps working.

The file imports `SuperMartManager.DataIssuaCard` to reach `CustomerCard`, and `ListCustomerCard` is backed by `_listCustomerCard`, an `ObservableCollection<CustomerCard>`. I take `SuperMartLabel.Datas` to be where the customer card data types now live, so I point the using there. I expect `CustomerCard` to resolve from it, but I still need to confirm the type name and shape match what the view binds to. Aliasing the type is the other option, as a sibling file does for `Data_Header` and `Data_Footer`. I don't need that unless some other imported namespace also defines a `CustomerCard`.

In both the getter and the setter, the `ListCustomerCard` property calls `ViewPagingFilterHelper.SetupXceedFilter<CustomerCard>` with a lambda that returns `_listCustomerCard`. The comment explains why: the lambda captures the field, and the grid has to be rebound whenever the list is replaced. I'm dropping the explicit `<CustomerCard>` and letting the compiler infer it from the lambda. That is probably fine, but it relies on the helper's signature allowing inference, which I should check. The rebinding on every set stays as it is. A quick check should confirm the grid still fills, filtering still works, and assigning a new list shows up in `ListView_CustomerCard`.